The settings form has a few naming problems that make it harder to read and maintain. The validation helpers for text boxes, password boxes and integer fields take a tab-index parameter spelled "iTabIdex", and the misspelling shows up in their signatures, bodies, comments and XML docs. The printer-listing loop also uses a one-letter variable for each print queue. I'd like these names corrected and made descriptive. Behaviour must not change: validation messages, tab switching and the printer list should work exactly as they do now.

The form has three private validators. TextCheck takes a TextBox, a second TextCheck overload takes a PassView, and IntCheck takes a TextBox. Each one gets a tab index along with an optional bFlg. When the check fails, the validator sets tabControl1.SelectedIndex to that index and selects the control. It then shows a RevMsgBox whose caption comes from tabControl1.GetControl(index).Text, and it returns false. The parameter is spelled iTabIdex everywhere it appears, including a comment in the first TextCheck and the param tag on the PassView overload. Separately, the printer setup code walks PrintServer.GetPrintQueues() with a loop variable named s and copies its FullName into cmbPrinter.

Nothing here is functionally broken. The issue is readability. "Idex" is a typo that people will copy and grep for, and a single-letter name for a PrintQueue says nothing. I'll rename the parameter to iTabIndex, which keeps the existing Hungarian-style prefix used across the file (iTmp, sPrinter, bFlg). I'll rename the loop variable to queue. I'm deliberately not changing the Hungarian convention itself, and I'm not merging the duplicated TextCheck overloads. Either would be a broader refactor than a naming fix calls for.

C# parameter and local names are compile-time only for positional calls, so the renames are safe within the method bodies. The one real risk is named arguments. If any caller writes iTabIdex: explicitly, it will stop compiling, so I still need to search the project for that spelling at call sites. I'm fairly sure the callers pass the index positionally, but I'll check. Every use inside each method has to move together: the SelectedIndex assignment, the GetControl call and the comment that mentions GetControl(iTabIdex). A leftover reference would fail to compile, so the compiler will catch anything I miss in code. Comments and docs it won't catch, so I'll update the PassView overload's param tag by hand. The TextBox overloads' XML docs list only tx and bFlg and omit the index parameter entirely. I'll leave that gap alone unless I decide to add the missing tag for consistency.

For the printer loop, the variable is used only for FullName. The comment about FullName keeping network queues distinct stays accurate. Renaming it to queue doesn't conflict with queueCollection or anything else in that scope, as far as I can tell from the surrounding method.

Since behaviour must stay identical, the checks that matter are a clean build and a quick manual pass. Leaving a required field blank on each tab should switch to that tab, focus the field, and show the same "を設定してください" message with the tab's caption. A non-numeric value in an integer field should produce the "は数値を入力してください" message. The printer combo box should still list every queue by its full name. If unit tests exist around these validators, they should pass unchanged. A test that pins the caption to the tab page text for a given index would guard against a future mix-up of the index parameter.